Today `Converter.ProcessAsync` returns nothing, so a caller cannot await it. When the conversion fails, for example on an unsupported input extension, the exception is lost or crashes the process. Callers need to await the call and catch its errors like those from the synchronous `Process`.

`ProcessAsync` is declared `async void` and just awaits `Task.Run` around `Process`. Its own doc comment admits the problem: an exception thrown inside cannot be observed by the caller, because there is no task to await. Changing the return type to `Task` is the standard fix. Every caller then has to be checked, since anything fire-and-forgetting it now produces an unobserved task instead of a void call. I also want the two file converters to dispose their sample provider chain even when `WaveFileWriter.CreateWaveFile16` throws. At the moment the reverse-order disposal loop runs only on success. Wrapping the write in try/finally keeps that reverse-order disposal and stops a failed conversion from leaking readers.

The test should pin down that a failure actually reaches the awaiting caller. Pointing `ProcessAsync` at a `.ogg` file in the test folder should make `Assert.ThrowsAsync` see `UnsuportedExtensionException`. That check only compiles once the method returns a `Task`.